A few declarations in ChiselShelfSystem spell out full namespaces, such as HarmonyLib.Harmony, System.Type and HarmonyLib.AccessTools, while the rest of the file uses short names. I want them to read consistently with the surrounding code, with no change in behaviour.

Two declarations use fully qualified names. The static harmony field, which the first copy of the system uses to install the shared patch set and the last copy uses to remove it, is typed as HarmonyLib.Harmony. The decorBoxType lookup in ChiselOutline is declared as System.Type and calls HarmonyLib.AccessTools.TypeByName. Nothing is broken. The long forms are just noise next to code that otherwise relies on imported namespaces, so I am shortening them to Harmony, Type and AccessTools.

The short names only work if the file already imports HarmonyLib and System, so I need to check the using directives. If either is missing I add it, rather than keeping the qualified form. I also need to make sure neither short name resolves to something else in scope. Type in particular could clash with a same-named type from one of the game API namespaces, and Harmony should not collide with a namespace or member. If the file builds and the patches still install and uninstall as before, that is enough to confirm the change, since the runtime behaviour does not change.